The e-mail helper in PulsarWeb keeps the list of files to attach under vague names: a field called _textArray and parameters called textArray1. Anyone reading the constructor, send or i_send_email has to trace the code down to the MailAttachment loop to learn that these strings are file paths to attach. Please give them names that say what they hold, with no change in behaviour and without breaking existing callers.

Right now the constructor stores its fifth argument in _textArray. send passes that field to i_send_email, which, when it is not null, turns each string into a MailAttachment and adds it to message.Attachments. So the array is a list of attachment file paths, but nothing before that loop says so. I'll rename the private field and the constructor and i_send_email parameters to attachments. The null check and the foreach stay exactly as they are; only the names change.

I'm deliberately leaving the public textArray property named as it is and only pointing its getter and setter at the renamed field. Other code may set or read EMail.textArray, and renaming it would turn a cleanup into an API change. Parameter names are public in a softer way: a caller that uses named arguments (textArray1: ...) on the constructor or on i_send_email would stop compiling, so I still need to search the project for that. Positional calls are unaffected. This fits the other naming cleanups going in alongside it, such as anyFailed, attempt and TokenItemsEnumerator. A test should confirm that an array passed to the constructor comes back unchanged through textArray, and that sending with a null array still adds no attachments.